In the reminder manager window, the reminder text box stops taking input at 120 characters and the time box at 12. Pasted or typed text past those limits is cut off without any sign. Both boxes should accept whatever the user types, with nothing silently dropped.

Today both inputs are built by the static helper `Field(int maxLength)`, which sets the TextBox `MaxLength` along with the padding, margin, font size and colours. `text` gets 120 and `time` gets 12. WPF enforces that cap as the user types or pastes, so anything past it never reaches the reminder. Neither field needs a per-field limit any more. I'll drop the parameter and the `MaxLength` assignment entirely, rather than passing 0 or a huge number. A parameter that every caller ignores would only invite someone to add a cap back. The styling stays exactly as it is.

Without the box limiting the time input, a long or malformed time string now reaches whatever parses it. I still need to check that the add path rejects it through the coral `message` line and does not throw. A very long reminder text should be saved and shown in the list intact. It is probably worth checking that the list row wraps or trims the text for display only. A test should enter a reminder text longer than 120 characters and confirm all of it is kept. It should also confirm that a time string longer than 12 characters is still passed to validation rather than being cut off.